The data-driven test input factory hardcodes the string-array representation as the bare number 16 and casts the input object to its write-access interface before setting values. If the toolkit's type numbering changes, the tests silently build wrong inputs. The value should come from the toolkit's own type definition, and the redundant cast should go.

Right now TestInputFactory.Create reads each value node's text into a string array and calls SetString with the parsed hex tag, StringArrayRepresentation, the vr and the values. StringArrayRepresentation is the literal 16, a magic number that only matches the toolkit's string-array type by coincidence of the current numbering. I want it tied to the real definition, so I'll derive it by casting Type.STRINGARRAY to int. Because the name Type would clash with System.Type, I'll add a using alias pointing at the toolkit's Type rather than writing the full namespace inline. It stays a const, which works if STRINGARRAY is an enum member or a constant, so that needs a quick check.

The call also casts input to IDataObjectWriteAccess. I'm dropping that and calling SetString on input directly. This only compiles if the declared type of input already exposes SetString with this signature, which I still need to confirm. A test should pin down that inputs built this way keep their string-array values with the same type code as before.